The MacMBoxExport scanning code still carries names that do not describe what it does. The list that records each mailbox file found during a scan is called inputOSTFilesList, although this tool reads MBOX files and not OST files. Several related names in the project are misleading or misspelled in the same way, for example a post-scan status method named after OLM, "Dispaly", "Duplicaion" and "Forth". Anyone reading or changing the scan logic is sent the wrong way by these names. I want them to say what the code really handles, with no change in behaviour.

The scan method in this file clears nodeTree, sets its State to 2, and empties inputOSTFilesList, inputListFullDirPath and inputListFinRoot. It then walks the input paths and builds nodes. Each time it accepts a mailbox file it appends the path to inputOSTFilesList. It does this for a plain file under a directory, for the per-label group nodes (so the same subPath can appear many times), and for the top-level path nodes. At the end it returns 2 if the list is still empty and 0 otherwise. Empty files are skipped before they are counted. A file is counted before its messages are read, so a parse failure still gives 0.

The list works fine. The problem is its name. "OST" refers to a format this tool does not process, and the comments in the method repeat the wrong term. The fix is a pure rename to inputMboxFilesList. The new name matches the namespace and what the entries actually are. I am not restructuring the counting, for example by deduplicating the label entries or moving the add after parsing. Either would change what the list holds, and this task is about naming only. The comments here are rewritten to use the new name but keep what they describe. That includes the note that one file can be listed many times, which the code still does.

The field is declared in the class's state section and is also used in createTreeForSubDir, both in its body and in its summary. Those uses have to move together, or the project will not compile. While I am at it, I am fixing the other misleading names that sit nearby. Tab2UIStatusUpdatePostOLMScan becomes Tab2UIStatusUpdatePostScan, and its log text is updated to match. iFileCountForDispaly becomes iFileCountForDisplay. GetDuplicaionSettings becomes GetDuplicationSettings, along with its caller. The Tab4Table property and constructor parameter ForthColumn become FourthColumn, and the table view's "Status" case reads the renamed property. DestPST in createTreeForSubDir becomes strRootName. The logger locals named innerMessageFetchTablesInServer and innerMessageFetchTableServer become innerMessage, and the "NAME NOT ALLOWED" check reads that local.

The main risk is a name that other code looks up by string. A Tab4Table property could be bound through something other than direct code access. Any such binding and any export or outlet naming still need a check across the whole project. The log strings change from "PostOLMScan" to "PostScan", which only affects someone searching old logs. The error codes such as VC.FDFT2.008 and VC.CIF01 stay as they are.

Tests should pin down unchanged behaviour. A scan where every input is empty or skipped returns 2. A scan with one valid mailbox returns 0 and adds exactly one entry for that file. A file with labels adds its path once for the file and once more for each label node. createTreeForSubDir returns 0 and appends the item on success. The Tab4 table's Status column still shows the fourth value passed to the Tab4Table constructor.